The system clipboard helper's boolean option for password copies is called "sensitive", which doesn't say what it does. It should be named after its effect, keeping copied text out of clipboard history. Password copying and the timed clear afterwards must behave exactly as before.

Right now ClipboardPassword copies the password through SystemClipboard.SetTextAsync with sensitive: true. If that call reports failure, it falls back to the owner window's Clipboard, and returns without scheduling anything when there is none. Otherwise it schedules a clear after 60 seconds. The clear checks that the clipboard still holds the password and then writes an empty string, again with sensitive: true, ignoring IOException and InvalidOperationException. The problem is only the name. "sensitive" hides the actual effect, which is probably keeping the entry out of clipboard history.

I rename the parameter to hideFromHistory and update both named arguments here. I keep them as named arguments rather than passing a bare positional true, because an unlabelled bool would be even less readable. The empty-string clear also needs the flag, so the blanking write stays out of history too. Every other caller of SetTextAsync that passes sensitive by name will fail to compile until it is updated, so I still need to check those. A test should confirm that both the copy and the clear pass the flag as true, and that the clear only happens when the clipboard still holds the password.